The race code hardcodes the horse count of 14 in several places. This covers the max_horse setup for the Fourteen match type and the checks for the last-ranked horse. Elsewhere the code already uses MAX_HORSE, so these literals can drift from it. The field size should come from a single definition, so that changing it, or adding another match size, does not leave stale 14s behind.

In RaceAI, three methods set max_horse to a literal 14 when match_type is MatchType.Fourteen. The lookup that returns the speed of the last-placed horse loops `for i < MAX_HORSE` but compares getCurrentHorseRank(i) against a literal 14. Race has the same literal 14 in its cross-the-line audio stop check. Both spots mean "the last rank", and that is the field size. If MAX_HORSE ever stops being 14, the loop bounds and the rank comparisons disagree, and the slowest-horse lookup and the audio stop silently never fire. Replacing each literal with MAX_HORSE ties them together.

I keep the existing `match_type == MatchType.Fourteen` branch. Only its value changes, not its structure. The Race class also needs MAX_HORSE resolvable there, and I still need to check where it is declared. A test should confirm that with a full Fourteen field, the last-ranked horse's speed is still returned. It should also confirm that the cross_the_line sound still stops when that horse crosses.